When the top-down camera transitions to a target spot, the follow logic keeps pulling it back toward the followed character every frame, so it never settles on the spot. The camera should move to the spot, stay there until the way back finishes, and then resume following.

OnPostUpdate runs the follow target override's UpdateCameraMovement and then unconditionally calls UpdateCameraPosition. That placement fights any transition that has moved the camera off its standard position, so the transition can't hold the spot. I'll gate UpdateCameraPosition on NonStandardPosition. One exception: when temporaryFollowTargetTransition.InitialFollowTarget is non-null, a temporary follow target is in play and should still be followed, so placement continues then. The override call stays as is. I prefer this guard in OnPostUpdate over teaching UpdateCameraPosition about transitions, since the doc comment already frames this method as where the camera is placed each step. I'll extend that comment to say a transition holds the camera until its way back ends.

A test should set up a rig with the animator, a camera and the top-down component following a target, then call TransitionToTarget to a spot. After one frame the camera shouldn't be at the follow position. Once the position stops changing it should stay put for further frames and be near the spot. After TransitionFromTarget, once NonStandardPosition goes false, the follow offset position should return.